Several forms and user controls in the xLab screens, the installers and the updater lay out group boxes in code after the form has been scaled to its font. Each one repeats the same arithmetic: divide AutoScaleDimensions by the 6x13 design font, multiply the design units, then round. The copies differ slightly in form, some inline and some as a local lambda. When one copy needs fixing, the others can drift from it. We want one shared way to turn design units into scaled sizes and places. The layout must stay exactly as it is today.

In this control's setup, a local SizeF f holds AutoScaleDimensions divided by 6 and 13. A local lambda called scaled turns a width and height in design units into a rounded Size. Casting that Size to Point gives a location. It places the File IO device, schedule, details and physicians/locations group boxes. Further down, after the grids and email server are set up, it sizes gb_Docs, gb_Locs, gb_FaxPhysicians and gb_FaxLocations. The other forms do the same thing inline, with Point.Round over a PointF and Size.Round over a SizeF. The arithmetic is duplicated, and this file has its own private lambda for it.

I'm adding a Scaled extension method on ContainerControl to WinFormsExtensions in prineTia.Framework. It computes the same factor from the container's AutoScaleDimensions and returns Size.Round of the scaled values. Making it an extension on ContainerControl covers both forms and user controls. Locations come from casting the Size to Point. A separate Point helper is not needed, because Point.Round of a PointF and the Size-to-Point cast of Size.Round give the same components. I considered keeping the local lambda and just hoisting it. It would still be per-file, so the shared helper is better. Calls are written as this.Scaled so that the extension method resolves. In this file the lambda and f go away entirely, and both the early placements and the later panel sizes switch to the helper. Files that don't already import prineTia.Framework need the using added.

A test should confirm that at AutoScaleDimensions of exactly 6x13 the helper returns the input values unchanged. At a larger font it should match the old rounded products, including values that fall at .5. It should also confirm that the group boxes end up at the same bounds as before.